In the SCATS message parsers, several local variables have misleading names. The loaded-routes count is called as if it were a longest length, the site count as if it were an uncongested count, and a site-id flag as if it were a region-name flag. Rename them so readers aren't misled about the wire format. Parsing behaviour must stay exactly the same.

When parsing loaded routes, the code reads one byte with ScatsUtils.ByteToUshort. It then skips 4 bytes and loops that many times, reading a 2-byte route word on each pass. The comment already says this byte is how many route words follow. The variable is called longestLength, though, which suggests a maximum string or field length rather than a count. That mismatch makes the format harder to check against the protocol. I'm renaming it to routeCount and updating the loop bound to match. I'm keeping the existing comment and index handling as they are, so the bytes consumed and the order of reads don't change.

The same kind of cleanup applies in the sibling parsers. The congestion count becomes siteCount, because it counts every SiteCongestion entry, not only uncongested ones. The request flag becomes useSiteId, because it is true when SiteId is non-zero, and that is the opposite of what "use region name" implies. This is a pure rename, so no test should need to change. A test that parses a multi-route response and checks that LoadedRoutes holds exactly the declared number of routes would confirm nothing regressed.